Every validation branch in the proxy checker's input-checking code, and in its other forms, shows an error by writing `ShowErrors ShowErrors = new ShowErrors(...)`. That declares a local with the same name as its type, and the local is never read. Style analyzers flag this, and it makes the code look as if the object is used later when it is not. The error reporting should read as a plain call that shows a message. Every message, check and early return must stay exactly as it is.

Each check in this handler has the same pattern: the URL must not be empty and must start with "http" (a case-insensitive prefix test), the timeout must be between 2 and 60, and the HTTP code must be between 200 and 999. A catch block covers parse failures. Every failure path builds a `ShowErrors` from a one-item list of strings, stores it in a local also named `ShowErrors`, and returns. Nothing reads that local afterward, so the constructor probably shows the error window itself as a side effect. The variable adds nothing, and naming it after its type hides the type name inside that block.

I am changing each of these to a bare `new ShowErrors(...)` expression statement. C# allows an object creation expression as a statement. That keeps the constructor's side effect and drops the misleading binding. I could have renamed the local or added a discard. A rename still leaves a dead variable, and a discard suggests a value is being thrown away on purpose. A bare constructor call is the shortest form that says "show this". I could also add a static `Show` method on `ShowErrors`, but that changes another class's API for what is only a cleanup.

The same pattern appears in the sibling forms: the timeout-only form, the HTML-content form, and the report-sending catch. Those get the identical edit so the code base stays consistent. I still need to search for any remaining occurrences in files I have not touched yet. Behaviour must not change. A test, or a manual pass, should confirm that an empty URL, a URL without the http prefix, an out-of-range or non-numeric timeout, and an out-of-range or non-numeric HTTP code each still show the same message text and stop the handler before any work starts.